Several methods in the application code copy a parameter into a local variable that adds nothing, such as modeType2 in SetMode. These extra copies make the code harder to read. The parameters should be used directly, with behavior left exactly as it is.

SetMode copies its modeType argument into a local, modeType2. It then uses that copy both for the TryGetValue lookup on AppState.Map.MapModes and inside the delegate it passes to AppState.MainForm.Invoke when InvokeRequired is true. Nothing reassigns modeType or the copy, so the anonymous delegate captures the same value either way. The local does no work. I can use modeType directly in both places. The same pattern shows up elsewhere and gets the same treatment: pos in the settings popup, useCompact in ConfirmCompactLayout, z in ToggleAutoDisplayAirports, and bytes in BytesToString.

The one thing to check is the closure. The parameter is never written after entry in SetMode, so capturing it is equivalent to capturing the copy. The marshalled call still re-enters SetMode with the same mode. No other edits follow from this. A test should confirm that calling SetMode from a non-UI thread still reaches the UI thread with the mode that was requested, and that an unknown mode still does nothing.